The process launch in EngineSetup copies startInfo into a redundant local alias before setting PYTHONUTF8 and starting the process. This makes it look as though two configurations exist. The code should configure and start one start-info object directly, with the same behaviour, so the UTF-8 setup is easy to follow.

Right now EngineSetup fills in startInfo with the working directory and UTF-8 decoding for standard output and standard error. It then assigns startInfo to a new local, configured, sets PYTHONUTF8 to "1" through that local, and builds the Process from it. ProcessStartInfo is a reference type, so configured and startInfo are the same object. The alias adds nothing, and a reader has to check that no copy is made. I drop the local and use startInfo throughout. I keep the comment because it explains why PYTHONUTF8 matches the stream decoding.

The desktop bridge code has the same kind of alias, where descriptor simply equals root. I inline that one as well so both places read the same way. Behaviour should not change. A test should confirm that the child process still gets PYTHONUTF8=1 and that non-ASCII output is decoded correctly on both streams.